Several identifiers in the asset download/loader code are vague or misspelled. The static array of characters stripped from URL-derived file names is called `strList`, which says nothing about its purpose. The resume-download logic uses a local named `oldLenth`, a typo. The parameter of `GetMd5Hash` is called `filePath` even though the method hashes an arbitrary string, and its doc comment inherits that misleading name. I want these renamed so the code reads accurately, with no change at all in behaviour: the same characters are stripped, and resume and hashing work as before.

The class keeps a private static array, `strList`, holding space, slashes, quote, backslash, colon, asterisk, question mark, angle brackets, pipe and "\r\n". `CheckFileName` walks it and removes each entry from a name before that name becomes a local path. The field's comment already says what it is for, but the name doesn't, so I'll call it `illegalFileNameParts`. "Parts" fits better than "chars" because some entries, like `@"\/"` and "\r\n", are two characters long. Its only use is the loop in `CheckFileName`, and the field is private, so that loop is the one other place to update.

In the resume path, the length of the partly downloaded file is read into `oldLenth`. That value feeds the log line, the `Range` header "bytes=N-", the `oldLenth < totalLength` guard and the progress sum `(downloadedBytes + oldLenth) / totalLength`. Renaming it to `oldLength` touches all four places. The comparison stays strictly less-than, so a file already at or beyond `totalLength` still gets no GET, and the request is only disposed. I'm not changing any of that logic here, only the spelling.

`GetMd5Hash` takes a string, UTF-8 encodes it and hashes the bytes. It never opens a file, so a parameter named `filePath` suggests a file hash it doesn't do. I'll rename the parameter to `input` and update the `<param>` tag to match. Because the method is private, its only callers are in this class, and since they don't name the argument they stay as they are. There is nothing new for a test to pin down. Existing coverage of `CheckFileName` output, the resume header value and the MD5 string for a known input should pass unchanged, and that unchanged result is what confirms the rename is purely cosmetic.